The background loop in MasterRoutine drains three scan-code queues into SQLite and periodically triggers an upload. Its locals have meaningless names: a counter called num and three batches called list, list2 and list3. Someone reading the loop has to trace each one back to its declaration to learn what it holds, which makes this concurrency-sensitive code harder to review and maintain. I want the locals to carry names that say what they are: the pass counter that gates the upload, and the Lv1/Lv2, Lv2/Lv3 and bottle batches. The behavior must stay exactly the same.

The loop is a do/while. On each pass it checks listLv1Lv2Code, listLv2Lv3Code and listBottleCode with an unlocked Count pre-check. For each non-empty queue it takes the queue's lock, moves the items into a local List, releases the lock, and passes that list to the matching BulkDataHandle method with DBType.Sqlite. The insert only happens if the local list is non-empty. After that, while Program.ParSettings.AutoUploadFlag and Connected are both true, it increments a counter. When the counter reaches 100 it does the upload work, which includes UpLoadRelationData, and resets the counter to zero.

Nothing is broken in that logic. The problem is readability. The names num, list, list2 and list3 say nothing about their contents, and the three drain blocks look almost identical. That makes it easy to misread which batch goes to which table. The counter name also hides that it counts loop passes, not items or seconds, and the comment above the loop explains timing in terms of passes.

I'll rename num to passCount and the three lists to lv1Lv2Batch, lv2Lv3Batch and bottleBatch, matching their element types SC_Lv1Lv2Table, SC_Lv2Lv3Table and SC_BottleTable and the BulkDataHandle calls they feed. I'm deliberately not taking the bigger step the repetition invites, such as pulling the drain into one generic helper or replacing the RemoveAt(0) loop with a copy followed by Clear. Either would change code that runs under a lock, and that deserves its own review. The inner names count, count2, count3 and the i, j, k indices are each scoped to their own lock block, so they are not confusing and can stay as they are.

There are edge cases in what must not move. Each rename has to cover every use: declaration, Add, the Count guard and the bulk-insert argument for each batch. For the counter, that means the declaration, the increment, the >= 100 comparison and the reset to zero. The threshold stays 100. The reset stays inside the >= 100 block, and so does the Controller.OrderInfo null check. The lock targets, the drain order and the rule of never writing an empty batch all stay the same. None of these names is a field, so no other code depends on them. Still, the new names need a quick check against this method's scope so none of them shadows a field or collides with another local.

A test should pin down behavior that could silently drift. Items queued on each list should end up in the matching SQLite table exactly once, and an empty queue should cause no bulk-insert call. For the upload gating, the upload should fire after 100 connected passes with auto-upload on. Passes while disconnected or with auto-upload off should not count toward it. The counter should return to zero after each upload attempt. Compiling cleanly and getting identical results from these checks before and after the rename is the real acceptance criterion.